When the thumbnail gallery is refreshed or re-enabled, it doesn't land on the frame the viewer is actually showing. In horizontal mode the scroll position barely moves off the start, and in the vertical grid it isn't placed on the current frame's row either, so users have to scroll by hand to find where they are. On re-enable the gallery can also aim at a stale frame after the image list reloads. The gallery should open scrolled to the current frame, or its row, without scrolling past the last full screen into empty slots.

Right now the refresh path calls SetScrollBars(1 + currentFrame, -1) horizontally and SetScrollBars(-1, 1 + currentFrame) vertically, with the same call repeated under m_forceOverlayMode. The scroll value is a frame index, but everything else here works in pixels. The thumbnail updates are driven from m_HScrollbar.Value and m_VScrollbar.Value, and m_imageSize sets the cell dimensions. So the bar only moves a few pixels. The vertical branch also calls UpdateThumbnailDisplayVertical with m_VScrollbar.Value + 1, while the horizontal branch uses Value - 1. That mismatch looks like a bug, so I'll make vertical use - 1 as well. I'm also adding a ResetChangedPositions() call after ResetThumbnailList(), which I still need to write, so stale per-thumbnail positions don't carry over into the new layout.

The fix is to convert frames to pixels and clamp the result. Horizontally, the first frame becomes min(currentFrame, max(TotalExposures - DisplayableThumbnails, 0)), multiplied by m_imageSize.Width. Vertically I work in rows. Total rows come from ceiling division by m_displayedCols, and the first row is min(currentFrame / m_displayedCols, max(totalRows - m_displayedRows, 0)), multiplied by m_imageSize.Height. The clamp keeps a strip whose frames all fit at 0 and stops us ending on blank slots. I'm keeping the existing leading 1 + offset in each scroll call instead of reworking SetScrollBars itself. I still need to check that SetScrollBars clamps to its maximum as expected and really takes pixel values.

When the control is enabled, currentFrame is read before UpdateCurrentImage(false). That call may reload the image list and its offsets, so I'll read GetCorrectedViewerFrameIndex after it. Tests should cover several cases: a current frame in the middle of a long strip should scroll to frame × width, a current frame near the end should clamp to the last full screen, a short list should stay at 0, and in the grid a frame in the last partial row should clamp correctly. On enable, the index should come from after the reload.